A boss fight can be started twice while its intro is still playing. For example, a repeated trigger, or the room and the boss both starting it. Today's tests never try this. A second start should leave the fight running exactly as a single start would: same timing, phases and targeting. The tests should cover this for both bosses.

StartBoss kicks off an intro. After that the fight proceeds on a schedule. In the GM_Boss2 test, chain pieces are collected after about 5.5 seconds. In the later test, target indicators appear and then the groundTarget laser sight is enabled. Nothing guards against StartBoss running again before the intro finishes. A second call could probably stack a second intro coroutine, reset timers, or double-schedule phases. That would break the timings these tests already assert. The same concern is covered for statue.StartGame in the room-mode tests.

My plan is to add a second start call right after the first in both tests and keep every later assertion unchanged. That makes "re-entry is harmless" the contract. A separate test would only duplicate the whole setup. In the second test, the room starts the boss and then the boss itself is started again. This covers the mixed path of room plus direct call. If the assertions fail, the start methods probably need a look to see that they ignore a call made while an intro is underway.